When a project is read-only or locked, the quantity grid's context menu still lets users open the batch ration adjustment and LSM rate adjustment items on catalog rows. Every other editing item in that menu is already disabled in this state. These two should follow the same rule so a non-writable project cannot be changed through them.

In the routine that sets context menu state, most items are combined with `this.m_UIEnable`. Examples are `CMenuItemAddParentAmount` and `CMenuItemDivideUnit`, which use their own enable check plus `&& this.m_UIEnable`. `CMenuItemAdjust` and `CMenuItemAdjustLsmRate` are the exception. They only check that the focused node's `UserData` is a `QuantityBaseEntity` with `TypeID == DefineEnum.QuantityType.CATALOG`, and the comment says outright that the lock is not considered. Both actions modify data, so leaving them active on a non-writable project is inconsistent with the rest of the menu.

I'll add `&& this.m_UIEnable` to the shared expression that enables both items and change the comment to say "writable project". This matches the pattern already used for the other items. I could put the check inside the click handlers instead, but the menu would still show the items as enabled. The null-focus case stays unchanged. A test should show that both items are disabled on a catalog row when `m_UIEnable` is false, enabled when it is true, and disabled on non-catalog rows in either case.